The menu screens each hard-code their own spacing. A 10 px vertical gap between stacked buttons, windows and the scroll area is repeated across the user profiles list, credits, manual, level selection and the start menu. The spacing is easy to get out of step and tedious to tune. The gap should be defined once, so that every menu keeps the same spacing and a single adjustment changes all of them.

In UserProfiles the layout code adds a literal 10 in three places. It sets the gap between newUserRect and the top of scrollViewRect. It sets the starting buttonTop inside the scroll content. It sets the step between rows, buttonHeight plus 10. buttonTop also ends up as the viewRect height, so the scrollable extent depends on that same number. Credits, Manual, LevelSelection and Init all use the same 10 for the same kind of gap. That repeated literal is why the spacing can't be tuned from one place. MenuGUI already holds buttonWidth and buttonHeight, so I'll put the vertical gap there as well, as verticalMargin, and replace each of these literals with it. UserProfiles keeps its own local horizontalMargin for the left, middle and right margins of a row. I'll leave that alone, because it is a different value.

I'm leaving the literal 20 in the scrollViewRect height and the 30 in its x offset untouched. They aren't clearly just the vertical gap, and folding them in would quietly change the geometry. The comments that mention "10 down" still describe the default value, but they become stale if verticalMargin changes. A test should check that with the margin at 10 the layout is identical. Rows should start at 10 and step by buttonHeight plus 10, the delete buttons should stay centred on their rows, and viewRect should end where the last row's gap ends. With a different margin value, every gap and the scroll height should scale together.